In the scanner simulator's MICR firing path, the local variable holding the MICR event is misspelled "microrEvent". This misleads anyone reading or searching the code. It should carry a clear, correctly spelled name that matches the DeviceMicrEvent type it holds. Behavior must not change.

Right now the code logs that it is firing MicrEvent with the transaction, document id and MICR. It then builds a DeviceMicrEvent from trn and micr into a local called microrEvent and passes it to OnDeviceMicrEvent. "micror" reads like a typo of "micr". It doesn't match the type name or the log text, and a search for "micrEvent" would miss it. The fix is just renaming the local to micrEvent in its declaration and at its one use.

The variable is local, so nothing outside this method can depend on its name. There is no behavior to pin down: the same event with the same trn and micr still fires between the two log calls. The other changed files probably carry similar cleanups. I'll still check whether "micror" appears elsewhere in the project so the spelling ends up consistent.